The gesture panel still refers to the old Coco gesture type. The shared framework it builds on now uses the Tallenor-prefixed names, as the scene manager base does with TallenorGestureType. As things stand the panel no longer matches the gesture type the rest of the game uses, and it probably won't compile against the renamed framework. The panel needs to work with the Tallenor gesture type everywhere: its inspector array, its internal lookup, and its public methods. Its behaviour should stay exactly the same.

GameGesturePanel holds an inspector array of gesture types and a parallel array of icon transforms. On first use it lazily builds a dictionary from type to icon. It pairs the two arrays by index up to the shorter length and ignores the extras, and Add throws if a type is repeated. ResetShowedGestureTypes first hides every icon and then shows the requested ones. HideGestureIcon returns early when the type has no icon. All of this is written against CocoGestureType. The framework now declares its gesture state with TallenorGestureType, for example mValidGestureTypes and mInferiorityGestureMaps on the scene manager base, so callers will pass Tallenor values into this panel.

A shim or alias that maps the old name onto the new one would keep two names for the same thing alive. The other game scripts are moving straight to the Tallenor names, so I'll do a plain rename. It touches the field type, both dictionary declarations, the constructor call, and the two public method signatures. The logic stays as it is, including the min-length pairing and the duplicate-key throw.

Serialized values of gestureTypes on prefabs or scenes are stored as enum integers. They should survive the rename if TallenorGestureType keeps the same members and values, but I still need to check that. Callers of ResetShowedGestureTypes and HideGestureIcon elsewhere need the same rename. A test should check that icons for the requested types are shown, that the others stay hidden, and that hiding an unmapped type does nothing.